The Word add-in's source files have piled up stale and incorrect using directives. Some name namespaces that no longer exist or are no longer referenced, and some fully qualified references are ambiguous. The goal is a clean, unambiguous set of imports so the project builds without dead references.

In WordWebPageHelper, the header still imports Ioc, Miravik.OpenAI, Miravik.Word.Models, Miravik.Word.Model and ContextMenuAttributes. Nothing in the helper probably uses any of them. Some of these namespaces may not even resolve anymore. Others, like Models next to Model, invite type-name ambiguity. I'm dropping them instead of adding aliases, because aliasing something unused only hides the problem. I still need to check that no type in the body, such as a model class or a context-menu attribute, quietly depended on one of these imports. If one did, the right fix is to qualify that type, not to keep the whole namespace.

The same cleanup applies across the project. Elsewhere I'm removing dead aliases and imports. The AutoFormatHandler static import gets its full namespace. AcquireActiveWordApplication's return type gets qualified to the Word Application, since Application can clash with other imported types. The test here is simply a clean build with no new warnings.